The store that keeps the list of EDI servers and the last selected server in the registry opens registry keys and never closes them. Adding, updating, loading servers and reading or writing the last selected server each leave key handles open until the garbage collector finalises them. This is worse when a write throws partway through. In a long-running process, these open handles pile up. Every key the store opens should be released as soon as the operation ends, including on error paths. What the methods return and what they write to the registry must not change.

Right now every method in this store opens RegistryKey objects and drops them. When adding a server, the code gets the EDIServers key from GetCreateEdiServersRegistryKey, creates or opens a subkey named after the server, writes IPADDRESS, PORT, PROTOCOL and DESCRIPTION, and then never closes either key. Updating does the same with OpenSubKey(server.Name, true). Loading opens EDISERVERSKEY read-only and one subkey per server name in a loop. The last-selected getter and setter open the HMIKEY root and its LASTSELECTED subkey. GetCreateEdiServersRegistryKey walks down through softwareKey, siemensKey, pmcKey and hmiKey to reach EDIServers, and it leaves all four of those open too. Every one of these handles lives until finalisation.

The root cause is not a single missing Close call. Several methods are built to throw on purpose. SetValue with a null value throws, and so does calling SetValue on the null that OpenSubKey returns for an unknown name. In both cases the catch block turns the exception into a false return. If I only add Close calls at the end of each method, those close calls get skipped on exactly the paths that are expected to fail. So I want using blocks, which release the handle whether the block exits normally or by exception. A using over a null reference is legal in C# and simply skips Dispose. That lets the update path keep its current behaviour: OpenSubKey returns null, the first SetValue throws, and the method still returns false without touching the list. I'll adjust the comment there to say the first SetValue is where it throws.

In the getter and setter for the last selected server, rootKey is already null-checked. I'll wrap it in a using inside that check so the existing flow stays the same. In the setter, the LASTSELECTED key is either opened or created before it is used, so I keep that open-or-create step as it is and wrap only the write in a using over whichever key results. The retValue assignment stays after it. In the loader, the EDIServers key gets a using around the whole loop, and each per-name subkey gets its own using. That way a non-numeric port that throws from Convert.ToInt32 still releases everything on its way out.

GetCreateEdiServersRegistryKey is different because the EDIServers key it returns has to stay open for the caller. The caller's using is now what disposes it. Only the intermediate keys can be released inside this method. Each RegistryKey holds its own handle, so closing a parent does not invalidate a child already opened from it. That makes it fine to close hmiKey, pmcKey, siemensKey and softwareKey after edIServers is obtained. I still need to confirm that all four variables are non-null at that point in every branch that reaches those Close calls. Otherwise the cleanup itself would throw.

The call sites of GetCreateEdiServersRegistryKey also need a look. Once the add and update methods dispose the returned key, any other caller that keeps it should be checked for the same leak.

Tests should pin down that behaviour is unchanged. Adding a server writes all four values and grows the list. Adding a server with a null field returns false and leaves the list alone. Updating an unknown name returns false. Loading reads back what was written, with a missing port read as 0. Setting the last selected server returns false until the HMI root exists. Writing the last selected name and then reading it back through the library round-trips once that library already holds the server. A loop of repeated add and update calls should also run without the process handle count growing.